The battle prefab registration code is hard to read. The folder prefix for every resource path is a constant called B, and the helper that loads an already-registered prefab by short name is called P. Every line that registers or wires up a unit, effect, projectile or obstacle leans on these one-letter names, so a reader has to scroll back to learn what they mean. Nearby code has the same problem with names like x, a, ge1 and ex1. I want these renamed to descriptive names, with registration paths and runtime behaviour left exactly as they are.

The static class BattlePrefabs builds every battle object in code and registers each one under a resource path. That path is a folder string, "Prefabs/Battle/", held in the constant B, joined to a short name. Registration goes through Add, which hands the path and a builder to UnityPlayer.AddResource. When one builder needs another object, such as the Fire effect for a destroy animation or EnemyBullet for a gun, it calls P(name), which runs Resources.Load<GameObject>(B + name). Both names show up on almost every line in the file, and neither one tells a reader what it is.

Nothing is broken. The problem is the names. B and P are private to the class, so renaming them changes no behaviour as long as every use is updated. I'll call the constant Folder, since it holds the folder prefix, and the loader Prefab, since it returns a prefab GameObject by short name. I thought about a longer name such as LoadPrefab. Prefab is used inline in long object initialisers like Entry, where short matters, and it still reads clearly at call sites such as destroyEffect = Prefab("Fire").

I also considered dropping the helper and writing Resources.Load at each call site. That would repeat the folder string everywhere and invite typos in the paths, so keeping one helper with a clear name is better. Only the identifiers change. The string literal "Prefabs/Battle/" and every short name passed in ("Spark", "BaseExplosion", "Soldier" and so on) must stay byte-for-byte the same. The resource paths that come out of the concatenation are the registry keys, and anything loading them elsewhere probably depends on them.

One edge case needs care. Prefab calls Resources.Load on paths this same class registers, so the order of registration matters. Fire has to be registered before BaseExplosion's builder runs, for example. Renaming doesn't touch the order of the Add calls or when the builders run, so this ordering stays as it is. I'll replace every use of B and P, including those inside Projectile, Gun, the auto-gun builder, the obstacle setup, Entry, the shared turret helper and each unit builder. I'll also check that no other static member is already called Folder or Prefab, and that Prefab doesn't clash with a type name in scope, since that would cause an error or an ambiguity.

The same cleanup applies to the nearby opaque locals. In Soldier's death handling, x becomes sqrDistance and a becomes volume, and the volume formula and its debug log stay unchanged. In TrainBaseLevel, explodeEffect1 and ex1 become explodeEffect and explodeArea. In Gun.Shot, the parameter named transform hides the component's own transform property. Renaming it to target removes that confusion, and ge1 becomes projectile in both firing paths. Inside the scheduled lambda, target is captured exactly as transform was, and Damage is still set after StartMoving.

There's little new behaviour to test. A useful check calls BattlePrefabs.Register and confirms that every expected path under "Prefabs/Battle/" resolves to a non-null object. It should also confirm that cross-references like a Projectile's hitAnimation or a Tank's destroyEffect are not null. That catches a missed rename or a changed string. A compile of the whole project confirms that no stray reference to P or B remains.